The player statistics code still refers to match-phase and entry/exit values that no longer fit the current enumerations. A player who leaves during the administrative entry phase should not count as a starter and should bank no playing time. Undoing an on-court entry must also be recognised correctly so that statistics stay right.

Right now OnEvtSortieDeJeu clears PeriodeFirstEntrance when a player leaves in AvantMatch or Indefinie. In every other case it adds evt.TpsJeu minus _timeLastEntrance to _tempsTotal, but only if _hasTimeLastEntrance is set. The phase model elsewhere now treats SaisieAdministrative as a pre-match phase. The event-validity check accepts it next to AvantMatch and Match, and the period mapping returns 0 for it just as for AvantMatch. An exit during administrative entry should therefore behave like one before the match, so I am swapping Indefinie for SaisieAdministrative in that condition. The running clock stops in every branch, as the comment already says. I am also updating the comment so it names the new phase.

In the undo handler, the entry check compares the event's Type with TypeAction.Entree. The Type of EntreeSortieTerrainEventArgs belongs to TypeEvtEntreeSortieTerrain, so the comparison should use TypeEvtEntreeSortieTerrain.Entree. Other places that still use Indefinie, Test or Preparation probably need the same look. A test should check that an exit during SaisieAdministrative leaves PeriodeFirstEntrance null and _tempsTotal unchanged, and that undoing an entry calls DefaireEvtEntreeEnJeu for the matching player.